If a damaged plan file throws during load, that FloorplanDiagram instance is broken for later use. A valid file loaded into the same instance afterwards comes in without its custom fields, such as real-world units, scaling factor and real-world size. A failed load should not change how the next load behaves.

Both LoadFromXml overloads raise _nestCounter, call the base loader, read the extra fields only when the counter is 1, and then lower the counter. Doing it this way means only the outermost call applies the extra fields, and it does so after the diagram itself is loaded. The problem is that the decrement is an ordinary statement after the base call. If base.LoadFromXml throws, as it does when the file names an unknown node type, the counter stays raised. Every later load then sees a value above 1 and silently skips LoadExtraFieldsFromXml.

I'll put the base call and the conditional read in a try, with the decrement in a finally, in both overloads. That keeps the nesting logic exactly as it is. Resetting the counter to zero at entry would break real nesting, so I won't do that. If LoadExtraFieldsFromXml itself throws, the finally still restores the count. The test should load a damaged file, expect FileLoadException, then load a good file into the same instance and assert that units, scaling factor and real-world size match what was saved.